The creature scripts, Hornisse among them, are cluttered with redundant qualifiers: `base.` on inherited MonoBehaviour members and a trailing `yield break` at the end of coroutines. This noise makes them harder to read and maintain. Clean them up without changing any behaviour.

In Hornisse, Start fetches the Animator through `base.GetComponent`. The hit handler plays the pissed sound at `base.transform.position` and launches InActionProgress via `base.StartCoroutine`. That coroutine waits one second, clears inAction, and then ends with an explicit `yield break`. Hornisse does not override or hide any of these members, so `base.` resolves to exactly what the bare name resolves to. The final `yield break` does nothing, because the iterator ends there anyway. I drop both forms. Call order, the "MoveType" integer sent to the Animator, and the one-second cooldown all stay as they are.

The same pattern appears in Fischy, Ameise, Spinne, Fleischy, Frosch and the player scripts, so I apply the same cleanup to each. Where `UnityEngine.Object.Destroy` was only qualified because of `using System`, I remove that using as well.

Nothing new needs testing. The existing behaviour should still hold: the hit sound plays, and inAction resets after one second.